Several small getters and accessors in RsFieldDepthTrigger store a value in a throwaway local (usually named result or handler) and then return that local on the next line. This makes trivial members harder to read, and it clutters the class with noise that analyzers flag. Each of these members should return its expression directly, with behaviour left exactly as it is. The same tidy-up is being applied to similar spots in RsNetConstants, so the codebase reads consistently.

Right now IsAllowWaitState, MyObject, MyMonoBehaviour, the weak-reference owner getter, RayPosition and GridCenterPosition each compute a value into a local and return it immediately. None of those locals is read anywhere else or changed between the assignment and the return. Inlining them therefore changes nothing about what is returned.

The owner getter needs the most care. It casts mWeakOwnerHandler.Target with "as RsObjectHandler", so a target of another type still gives null, and the null checks on the weak reference stay in place. Returning the cast expression directly keeps those semantics. I also keep the Target read as it is; I am not trying to merge the repeated Target access into one. That would be a separate change with its own reasoning about whether the target can be collected between the check and the cast.

Turning these members into expression-bodied ones would be tidier still. I'm staying with the minimal edit so the difference stays small and clearly behaviour-neutral. The "Pooled objects" comment in IsAllowWaitState and the weak-reference comment stay where they are.

The same pattern is being cleaned up in RsNetConstants, in the XML deserialise helpers and the binary deserialise helper, and the aim is the same there. No test should be able to see any of this. At most, existing tests for GridCenterPosition (RayPosition plus CenterAddPos) and for IsAllowWaitState with the Pool spawn type should still pass unchanged.